In the lab lists, a recycled row can end up showing the wrong lab's background image. The texture loads asynchronously, and if the row gets reused for another lab before the load finishes, the older image overwrites the newer one. Each row should only ever show its own lab's image.

Right now the row sets up its click handler, then calls LabItemControl.LoadLabTexture with a callback that assigns the result straight to lab_bg_image.texture. The callback captures the row's UI, not the lab it was asked for. When the list recycles the row for a different entry before the texture arrives, a late callback from the earlier request overwrites whatever the row now shows. The existing comment already admits this. The row already records which lab it shows through labRecordItem.name, which the click handler passes to the detail panel.

So I'll capture the requested id (TemplabItems[_labItemIndex].scan) in a local before calling the loader. The callback then assigns only if labRecordItem.name still equals that id. This is cheaper than cancelling pending loads in LabItemControl, which would need changes in shared code. It relies on labRecordItem.name holding the scan value, which I should confirm. Several other list views have the same callback pattern, so they need the same guard. A test should rebind a row before the first load returns and check that the second lab's texture stays in place.